The EFD-Contribuições file we generate has no record of revenue that carries no PIS/COFINS. Invoices issued in the period with no calculation base simply drop out of Bloco M, so the file never declares the exempt revenue that the tax authority expects to see under CST 07. This leaves the file incomplete, and the monthly figures do not reconcile with total sales. The month's invoices with no base should appear as exempt revenue in the PIS and COFINS "receitas sem contribuição" records. They should be left out when the month has none.

Today the month's file is built from summaries prepared up front. `resumoSaidas` and `montarResumos` fill `resumo_sped_contribuicao`, and the Bloco M loop goes over two pipe-delimited descriptors, one for PIS and one for COFINS. For each tax the loop emits credits (M100/M500, M105/M505), the amount due (M200/M600, M205/M605) and the per-code contributions (M210/M610), all from that summary table. Nothing covers outgoing invoices whose base is zero. Those never reach any M record, which is why the exempt revenue is missing.

I need a per-month total of those base-less invoices. So before `montarResumos` I call a new `FrmRelatorioContribuicoes.salvarIsentas` with the same `anoMes` and date range as the other summaries. It persists the total into `resumo_sped_contribuicao_isentas`. That method and the table live outside this file, and I still have to check that it clears the month before inserting, so that regenerating doesn't double the total.

In the block builder, the descriptor strings already drive PIS/COFINS symmetry. Rather than write a second branch, I extend each descriptor with the record pair: M400/M410 for PIS and M800/M810 for COFINS, at positions 7 and 8. Then inside the same loop, after the M210/M610 rows, I query the summed `valor` for the month. `HAVING SUM(valor) <> 0` makes the query return no row when there is nothing exempt. That covers both an empty table and a zero sum, so no empty M400/M800 pair is written. When there is a row, I write the parent with CST "07" and the total, followed by the child with nature "999" and the same total. Both leave the account and description fields empty. Because these records sit inside the loop, they land in Bloco M right after each tax's M210 or M610. `FecharBloco("M", ...)` should then count them in M990 and 9900 without further work, since it counts what `Registro` appended.

The test fixture should pin the exact four lines in order: M400 then M410 for PIS, and M800 then M810 for COFINS. Each should show 300,00 with CST 07 and nature 999. Filtering the output by the pattern for M400/M410/M800/M810 and asserting equality also proves no extra rows appear. The existing x990/9999 count assertions then confirm the block totals still reconcile.